The tray's launch-mode and autostart-decision names no longer say what they mean, and they read differently in different places. I want them to describe intent: a user-started launch versus an autostart at login, and a silent exit. The tray should still open its window only for a user-started launch. Flyout timing should also run on a clock that tests can control.

Right now TrayShell starts the state source and then opens the main window when TrayLaunch.Parse returns ShowWindow. Program compares against Normal and Login, and the autostart gate returns Quit. With the enum values renamed to Interactive and Autostart, and the decision renamed to ExitSilently, this shell check has to use the value that now means an explicit user launch. Otherwise it stops compiling, or it quietly matches the wrong case. I still need to confirm that Interactive covers exactly what ShowWindow used to cover. If plain launches and show requests are now one value, a bare launch would open the window. In that case the comment about an explicit show request, which I'm keeping, may need rewording.

FlyoutToggle is probably getting a constructor that takes a TimeProvider, so the shell passes TimeProvider.System. I'm choosing that over having FlyoutToggle read the wall clock itself, because tests can then hand it a fake time. A test should check two things: an autostart launch stays silent, and an interactive launch shows the window.